When two operations for the same SMB arrive at about the same time and no queue exists for that SMB yet, both callers can decide to create a queue. Each one starts its own worker, one registration fails with the "Cannot add operationManager" warning, and that operation runs on a queue nobody tracks, outside the ordering the per-SMB queue is meant to give. Enqueueing should behave atomically per SMB: exactly one queue per SMB, with every operation landing on it in order.

Right now the enqueue method checks _operationManagers.ContainsKey(smbId) and, if no queue exists, builds an OperationManager. It enqueues the first Operation, attaches SmbQueueRunWorkerCompleted, calls RunWorkerAsync, and only then calls TryAdd. The gap between the check and the add is wide, because it includes starting a worker. Two threads can both see no key, both start workers, and one TryAdd loses. The loser logs a warning and returns, but its worker is already running and is never registered. Later operations go to the winner's queue, so the two can run concurrently for the same SMB. The else branch, which indexes _operationManagers[smbId], can also race with the completion handler if that handler removes the entry. That needs a look.

GetOrAdd with a factory is the obvious alternative. But ConcurrentDictionary can run the factory more than once, and here the factory would start a BackgroundWorker as a side effect, so the same orphan problem comes back. Leaving RunWorkerAsync inside the add path and moving it after registration would still leave the check-then-enqueue in the else branch unguarded. I'll take a plain lock around the whole check, create or enqueue sequence instead. Locking on _operationManagers itself is simplest, provided SmbQueueRunWorkerCompleted takes the same lock when it removes a finished queue. Otherwise an item could be enqueued onto a manager that has just finished and been dropped. I need to check that handler.

A test should fire many concurrent enqueues for one new smbId and assert two things: exactly one OperationManager is created and started, and every correlationId is processed once, in enqueue order.